When several threads touch the LIN frame log at the same moment for the first time, they can end up holding different LINFrameQueue objects. Frames and the per-bus, per-ID display state then get split across copies. Every caller should always see the one process-wide queue. The CAN and J1939 queues need the same behaviour.

Today Instance is written as mInstance ?? (mInstance = new LINFrameQueue()). Two threads can both see null, both construct a queue and both return their own. One of those objects is then overwritten and lost, along with any frames enqueued into it and any FrameDict state. The class summary even says the instance is created without a lock. CANFrameQueue and J1939FrameQueue use the same pattern, so I am fixing all three together.

I am using LazyInitializer.EnsureInitialized(ref mInstance). It keeps the existing field and the lazy creation, and it publishes exactly one instance through a compare-exchange, so every caller gets the same reference. I am not rewriting this as a Lazy<T> or a static readonly field.

Two things need a look. First, this overload builds the object through Activator and needs a parameterless constructor it can reach, so I must check each queue's constructor visibility. Second, under a race the constructor may still run more than once while the extra objects are thrown away, so the constructors must not open log files or keep other side effects.

A test should start many threads at once and assert that they all get the same Instance reference.